While the add-consumable dialog is open, its item counts and player info do not refresh. Its dispatcher hooks listen on message ids for expenditure, salary and player-info notices, not on the messages the client raises when items are updated or removed or when player info changes. The dialog should refresh on exactly those events, and it should use the same message codes as the other dialogs.

AddConDlg currently registers OnHookRemoveItem under (int)CMDID.NotifyExpenditure and (int)CMDID.SendSalaryNtf, and OnHookPlayerInfo under (int)CMDID.PlayerInfo. Dispose unregisters the same three. The comment says both "removal" hooks exist to keep item counts current. An expenditure or salary notice is not an item update or an item removal, so the refresh probably never fires when the inventory changes. The other dialogs I'm touching, such as MiBaoDlg, FarmDlg and BenefitDlg, use a mix of enums (CMDID, MsgNo, MessageID, MESSAGETYPE, ResMsgId) and are all moving to MessageCode. I'll move this one the same way rather than look for a better-fitting CMDID member. The targets are MSG_UPDATE_ITEM_INFO_CODE and MSG_REMOVE_ITEM_LIST_CODE for OnHookRemoveItem, and MSG_UPDATE_PLAYER_INFO_CODE for OnHookPlayerInfo.

Dispose must change in lockstep. If an unregister uses a different code than its register, the handler stays attached after the dialog is gone. The int casts go away, so I still need to check that RegisterHook and UnregisterHook accept MessageCode values directly. I also need to confirm that the dispatcher actually raises these codes for item and player-info changes. A test should raise each of the three codes while the dialog is alive and check that the matching handler runs. It should then dispose the dialog, raise the codes again, and check that neither handler runs.